The patient lab tab is the only caller that still asks the parent record form for its data with just three arguments. It should pass the same "no date range, no filter" values as the referral and requisition tabs, so the lab grid loads the same way they do.

Today PatientLab, when mobjDataSet is Nothing, calls FetchData on the ParentForm cast to IRecord with only Nothing, Window.PatientLab and intOperation. The wait cursor wraps the call only for operation 19. PatientReferral, PatientRequisition and the new InvoiceStatus tab all pass a begin date and end date of #12/30/1899# and an empty string. InvoiceStatus treats 12/30/1899 as the zero date. Probably the date and filter parameters of FetchData are meant to be passed explicitly now, and I should confirm what the IRecord declaration requires. I use #12/30/1899# rather than the #1/1/1900# that Immunization passes, because the zero date is what the referral and requisition tabs use.

I leave the Window.PatientLab argument and the wait-cursor handling unchanged. The other patient tabs have moved to FormPatientIndex values, so whether lab needs the same move still needs a look. A test should open the lab tab with operation 19 and check three things: the wait cursor still toggles, the dataset loads, and the grid row count still matches RowCount.